The classifier-kind enumeration is being moved to plain member names (Class, Collection, Primitive, Enumeration) instead of the old prefixed ones. The type-inspection helpers in this OCL type wrapper still use the old spellings, including an inconsistent enum name that differs from what other files use. This code should use the new names so the project builds against the renamed enumeration and reads consistently everywhere. The answers these helpers give about collections, collections of classes, classes, primitives and enums must not change.

Each helper here compares fUMLTYpe.ClassifierType against a ClassifierType member. One checks for a collection. Another checks for a collection whose element type is a class, casting to ICollectionType to reach ElementType. Another checks for a class, IsPrimitiveType checks for a primitive, and the enum check accepts an enumeration or the enum literal pseudo-type returned by EnumLiteralType(). The current spellings are ctCollection, ctClass, ctPrimitiveDataType and ctEnum. The rename moves the enumeration to Collection, Class, Primitive and Enumeration, so these references have to follow. The sibling OCL operation files are being updated the same way, along with the matching ContentType and OclResultTypeDeduceMethod renames.

I am updating the call sites rather than keeping the old names alive as aliases, so there is one spelling for each kind. One oddity: this file uses ctEnum while the equality operation elsewhere uses ctEnumeration. It is unclear why two spellings existed. Both now map to Enumeration, but I still want to confirm the old members really meant the same kind before relying on that.

Behaviour must stay identical. The null guards on fUMLTYpe stay as they are, and so does the object.Equals fallback against EnumLiteralType(), so the literal pseudo-type still matches any enum type. The element-type check still only runs once the outer type is known to be a collection, so the cast keeps its guard. I also need to search the rest of the project for remaining ct-prefixed ClassifierType uses. A test should check each helper against a collection, a collection of classes, a collection of primitives, a class, a primitive, an enumeration, the enum literal pseudo-type, and the case where fUMLTYpe is null.